The sort-type enum carries a duplicate member that aliases the lexicographic value under a second spelling, and the comparers use that alias. I want a single canonical name for lexicographic sorting in the enum and everywhere it is used, so the vocabulary is no longer confusing.

Right now eSortType defines kLexicographic as 0 and then kLexicographical as an alias of the same value. The item comparer (checking BomItem.Sorting.SortType[i]) and the main-part comparer (checking BomMainPart.MPSorting.SortType[i]) both test against the alias. Because the two names share one value, behaviour is correct, but code reading both spellings is harder to follow. Once the alias leaves the enum, both comparisons have to switch to kLexicographic or they will no longer compile. I am not adding a conversion or a compatibility shim. Any other code that still uses the alias probably needs a search too.

The DSTV template branch of the BomSorting constructor sets SortType to default(eSortType) for the IPNum key. That is already 0, which is kLexicographic. Writing it out explicitly, and updating the comment to say both keys sort lexicographically, keeps the intent readable. A test should confirm that DSTV sorting still orders by IPNum and then IName as strings, in ascending order.